Cashiers have no way to reach SailPlay from the iiko order screen. The plugin only listens for order changes, so guest check-in, guest registration and new-card actions are out of reach while an order is open. The plugin should put a "SailPlay" button on the order screen that opens a chooser for these actions. The button must disappear when the plugin is disposed, so that no stale entry point remains after unload.

Right now the plugin constructor subscribes to OrderChanged through INotificationService, and Dispose unsubscribes from it. Nothing is registered on the order screen. I'll ask IPluginIntegrationService for AddButtonOnOrderScreen with the caption "SailPlay" and keep the returned IDisposable in a field. Dispose will release it before it tears down the handler and the kernel. The callback receives the order, the operation service and the view manager. It opens an action selector view through PluginContext.ViewSession, and that view offers check-in, registration and new card. When the window closes or is cancelled, the callback only logs; it does not fail the order. I also need a few supporting pieces: the views and models, a helper that drops Topmost while an iiko dialog is open, and a retry prompt for failed calculations.

For tests, the fake host has to record the order screen buttons. The existing purchase test should check two things. After start, OrderScreenButtons contains exactly "SailPlay". After Plugin.Dispose(), the list is empty, just as purchases stop being recorded once the plugin is gone. The test name changes to say it covers the button as well.